When a switch stops answering SNMP, a PoE force or reboot sent with SNMP v2 or v3 never finishes. The set call waits forever, so the "Camera N force M by POE fail." message never appears and the port is left in limbo. The switch's configured SetTimeout should bound every set, including the v3 discovery step, and an unanswered set should end as a failure. The v3 get and set paths also need to retry properly after a report and check the retried reply for SNMP errors, so a failed retry is not taken as success.

Right now SnmpSet1 and SnmpSet2 return Messenger.SetAsync directly. SnmpSet3 awaits GetNextDiscovery(...).GetResponseAsync(receiver) and then request.GetResponseAsync(receiver). None of these calls uses the timeout argument, so an unreachable agent leaves the task pending with no end. The synchronous v3 get path is flawed in another way. When the first reply is a ReportMessage, it checks for an error id and then calls request.GetResponse again on the same request, which was built from the earlier discovery report. In both the v3 get and the v3 set paths, the error-status check sits in an else-if, so a response that comes back after a report retry is never checked for ErrorStatus.

For the timeout I plan to wrap each awaited SNMP task in WaitAsync(TimeSpan.FromMilliseconds(timeout)). The async SetAsync and GetResponseAsync calls as used here take no timeout argument. Handling cancellation myself would mean more code in each method. WaitAsync stops the wait but does not cancel the socket operation underneath. I think that is acceptable here, since the caller only needs a result within the configured time. It applies to the discovery call, the first set and the retried set in SnmpSet3, and to the plain set calls in SnmpSet1 and SnmpSet2. WaitAsync throws TimeoutException. I still need to check that the PoE caller catches it and logs the fail message instead of letting it escape.

For the report handling in the v3 get path, I will build a new GetRequestMessage from the report response before retrying. It uses the same user, context, list, priv and MaxMessageSize with fresh message and request ids. The set path already does this. Changing else-if to a plain if means the error-status check runs on whichever response is final, so a retry that returns an SNMP error now throws ErrorException rather than returning as if it had worked.

The test should point the switch config at a port where nothing answers, with SetTimeout at 500 and Version at 2 and then 3. For v3 it should copy the user and authentication elements from the computer config. It then sends a force for camera 3 and expects "Camera 3 force 1 by POE fail." within 2500 ms. That pins down that v2 and v3 sets, including v3 discovery, are bounded by SetTimeout and end as a failure.